Leaving a lesson with Back does not remember which lesson it came from. Every lesson scene is saved under the same wrong key, so each part button on the menu fails to reopen where the player stopped. Each lesson should keep its own resume point.

Back in elrivexButtonBack saves the current scene into PermanentData.LsceneName, keyed by CurSceneName[9]. The comment says that index is the lesson digit. But counting through "elrivex_Scene153", index 9 is the 'c' of "Scene", not the digit. The digit N sits at index 13. So every lesson writes to the same 'c' entry, and each one overwrites the last. The '1', '2' and other keys that the menu parts read never get set. The fix is to index 13 and correct the comment with it. Parsing the name some other way would also work, but every lesson scene starts with the fixed "elrivex_Scene" prefix, so a fixed index matches the existing code. Any stale 'c' entry already in saved data is probably harmless.

The check for elrivex_Scene444 stays as it is, so the bonus scene still saves nothing. A test should leave elrivex_Scene153 with Back and confirm two things: LsceneName['1'] holds that name after saving and reloading the data, and tapping part1 reopens it. It should also leave elrivex_Scene231 with Escape and confirm the name lands under '2'. Finally, it should leave elrivex_Scene444 and confirm that name appears nowhere in the stored values.